The tests that check which sounds were played have to strip out blank lines by hand wherever they read the speaker log. Every call site repeats the same `s != ""` filter. If a new assertion forgets it, it picks up an empty entry and fails for no real reason. I want the list of played sounds to hold only real sound names, so assertions can take the last one or the last few directly. This makes the sound tests shorter and harder to get wrong.

Right now `Played` splits `speaker.ToString()` on `Environment.NewLine` and keeps every piece, empty ones included. An empty piece probably comes from a trailing newline after the last sound. That is why the pickup test uses `Played.Last(s => s != "")`, the audio-manager test does the same after `audio.Play("Gem")`, and the menu test filters with `Where(s => s != "")` before `TakeLast(4)`. Each caller is patching over a problem that belongs to the helper.

I'll fix it in `Played` itself by passing `StringSplitOptions.RemoveEmptyEntries` to the split. Once that's done, the three call sites can go back to plain `Played.Last()` and `Played.TakeLast(4)`. I prefer this to adding a shared filtering helper or trimming the string before splitting. Trimming only handles blanks at the ends. RemoveEmptyEntries also drops blanks in the middle, which matches what the old per-call filters did.

There is one edge case. If nothing has been played, `Played` is now an empty array, so `Last()` throws, just as the old filtered `Last(s => s != "")` did. In these tests a sound is always played before the check, so a throw there would point to a real failure anyway. The existing assertions already cover what needs pinning down: the pickup sound is the final entry, "Gem" is last after `audio.Play`, and the music/click/release/hover sequence appears in order as the last four entries. I'll also check whether any other test reads `Played` and still filters blanks itself. That filter would now be redundant and can be dropped.